When the cloud activity log is reset, for example through ResetBindings, the form's change handler indexes the log with an invalid position and fails. A reset should simply refresh the cloud status item's hint. The sync error alert should appear only for a real entry that changed into the Error state.

CloudActivityLog_ListChanged skips deletions, because their NewIndex does not point at a live entry, and marshals its UI work to the form thread. It then reads log[e.NewIndex].Status to decide whether to show syncErrorAlertControl1. A reset arrives with NewIndex -1, so that lookup is out of range and throws before anything useful happens. The part of the handler that refreshes the status item should still run for a reset, and only the per-entry error check needs an index. So rather than treating reset like a deletion and returning early, I'll guard the error check with e.NewIndex >= 0. I'll also update the summary comment to say that a reset only refreshes the status item.

The test should call CloudAgent.ActivityLog.ResetBindings() and assert that the barCloudStatus hint equals ActivityLog.ToolTip. That pins down both that no exception escapes and that the refresh still happens.